In LangData, asking for a string with a negative id is not handled. GetString and GetStringTranslation check only for ids past the end. A negative id should behave like one past the end: GetString returns an empty entry and GetStringTranslation returns null, rather than indexing the array with it.

Today GetString only checks id >= strings.Length before indexing strings. Its own comment says a negative id is not checked. GetStringTranslation has the same one-sided guard. So a negative id, perhaps from an unset or sentinel value in data, goes straight into the array access and probably throws instead of falling back.

I'm widening both guards to id < 0 || id >= strings.Length, so every out-of-range id takes the existing fallback: an empty LangString from GetString, null from GetStringTranslation. Clamping or throwing are the alternatives, but they would hide the mistake or break callers that already cope with the past-the-end fallback. The comment and the summary doc need to say "outside the strings" rather than "past the end". Callers that turn these results into UI text may still want a look. A test should pin down -1 and strings.Length as the out-of-range cases, and 0 and strings.Length - 1 as still valid.